The helper that finds a server's node in the client form only searches the setup tree, yet its generic name suggests it works for any server tree. The name should say which tree it searches, so a lookup for another tree is not mistaken for it.

Right now FindServerNode walks tvSetup.Nodes and returns the node for a given Server.Server. Two places call it. One is the routine that expands a server's node and returns early when the server is null or has no node. The other is the loop that skips servers whose bConnected is false and creates a new TreeNode named after s.Name when no node exists. Both only deal with the setup tree, but the name hides that. Any lookup for another tree would then sit awkwardly beside it or be confused with it.

I am renaming the helper to FindSetupServerNode rather than adding a tree parameter. Every current caller works on tvSetup, so a parameter would only add noise. Its behaviour stays the same. Both call sites have to be updated, and I still need to search the project for any other callers. The tests care about behaviour, not this name, so they should not need to change for it.